When text containing the \time or \money placeholders is processed while no game main object exists (for example, before a game is loaded), the null-conditional access yields null. That null is passed as the replacement to Regex.Replace, which fails. Placeholder expansion should never fail for this reason. With no game state, these placeholders should simply expand to empty text.

In both text-expansion routines in this file, the \time branch builds its replacement from gameMain?.data.system.GetPlayTime(), and the \money branch builds it from gameMain?.data.party.GetMoney().ToString(). Because of the ?. operator, each expression evaluates to null whenever gameMain is null. The result goes straight into Regex.Replace as the replacement string. Regex.Replace rejects a null replacement, so any message containing \time or \money that is formatted without a game in progress throws instead of rendering.

The smallest fix is to add a null-coalescing fallback of empty string to each expression. That keeps the existing null-conditional style and makes the placeholder vanish when there is no data. I prefer this over wrapping the whole branch in an if (gameMain != null) check. With that check the literal \time text would stay in the output, which looks worse than an empty value. The same pattern appears twice, in the routine near the top and again further down, so both copies need the same treatment or one path will still throw. The neighbouring \map and \savemap branches probably deserve a look for the same issue, but I leave them as they are here. A test should run both routines with gameMain null on a string containing \time and \money, in mixed case since matching ignores case. It should assert that no exception is thrown and that the placeholders come back as empty text. It should also confirm the normal values still appear when a game is loaded.